The camera configuration page is laid out badly. The live video preview takes up too much of the top, so the tabs below it are short and their contents are squeezed. The Save, Set All and Clear buttons sit close to the schedule and preset areas, and the Save button is not near the right-hand edge of the page. The page should be a little wider and shorter overall. It should give the tabs more room while keeping a usable live preview and status text at the top. Every tab's controls should stay fully inside the page.

Right now the constructor of usrDeviceConfig makes the page 700 by 560. It places the live Player at 320 by 240 in the top-left corner and lblStatus to its right at x 336. The tabConfig control starts at y 256 and is 296 high. Inside the tabs, the preset grid is 220 high. Set All and Clear sit at y 230 on the schedule tab, and AddSave puts every tab's Save button at x 570, y 230. The layout is driven by the preview: a 240-pixel-tall video leaves under 300 pixels for all the configuration tabs.

I want to shrink the preview to 240 by 180, which keeps the same 4:3 shape, and make the whole page 736 by 520. The status label then moves to x 256, just right of the player's new right edge at 248, and widens to 460 by 40, ending at 716. The tab control moves up to y 196, just below the player's bottom at 188. It becomes 720 wide and 316 high, ending at 728 across and 512 down, so it still fits inside 736 by 520. Its existing anchors then handle resizing from there.

The taller tab pages give the inner controls room to spread. The preset grid grows to 236 high, ending at 244. The schedule buttons and every Save button move down to y 250, so they no longer crowd the grid or the schedule control. Because AddSave is the single place that positions Save, changing it there moves the Save button on every tab at once, now at x 610 toward the wider page's right edge. I could instead anchor the buttons to the bottom-right of each tab page, but the rest of the page uses fixed bounds, so I'll keep fixed coordinates and stay consistent. One thing still needs a look: any other tab that places its own controls near y 230 or near the old right edge should follow the new spacing.

Control names such as dgvPreset, tabConfig, txtName and the click handlers stay the same, so the UI tests that find them by name keep working. A useful test would open the camera page and check two things. Each tab's buttons should lie inside its tab page's client area, and the player, the status label and the tabs should not overlap.